The invite-inbox test checks only the hint document's list after an invite is ignored, so it would still pass if the visible inbox never updated. It should verify what the player sees: the ignored row disappears and the remaining row still shows Ann.

Today, after pressing BtnIgnore, the test waits for `hint.InviteList.Count == 1` and reads `invitorName` from the first list entry. That only proves the document changed. It says nothing about whether `RefreshInviteUI` ran or whether the rows under WrapContent match the list. Alongside this, the friend-reply and guild-inherit reply handlers are being changed to drop answered entries from the hint inbox and refresh the view when it is visible. So the test should look at the screen, not the data.

I take the rows from `view.uiBehaviour.WrapContent`. The wrap content probably keeps its row objects and deactivates the surplus ones, so checking the child count would prove nothing. Instead I wait until child 1 is no longer `activeSelf`. Then I read the "Name" label of child 0 with `GameStart.Label` and expect "Ann". The third press that must send no request stays as it is.